Calling hacHWRWCommand from the SDK wrapper does not hand back the device's reply in the receive buffer the way the other native calls do. Callers need the raw read/write command to fill a caller-allocated byte array with the response, consistent with the rest of the class.

Today hacHWRWCommand declares cReceiveData as ref byte[], and its doc comment even points out that this marshals differently from the plain byte[] output buffers elsewhere in the class. A ref to a managed array makes the marshaller pass a pointer to an array pointer, while the native function almost certainly expects a pointer to a buffer it writes into. The result is that the reply is not landing in the caller's array, and the native side may write through the wrong level of indirection. The fix is to declare it as a plain byte[], like the other output buffers, and keep iReceiveLen as ref int so the length still comes back.

I'm not adding an [Out] attribute or switching to IntPtr. Matching the existing pattern keeps the class uniform, and byte arrays are blittable, so the native writes should reach the caller's array. Call sites that pass ref buffer will no longer compile and need updating. A test should allocate a buffer, issue the command, and check that the buffer holds the reply and that iReceiveLen matches the bytes returned.